The Hermit Crab asset loader and pose sampler opens with a long run of per-type aliases, one for every Unity type it touches, including closed generic handle aliases such as AsyncOperationHandleController. Its playable calls are written as static extension calls, for example PlayableExtensions.SetInputWeight(mixer, …), instead of reading as method calls on the mixer or clip. This makes the file noisy, harder to read, and out of step with the rest of the mod, which is moving to normal namespace imports. Clean it up so it reads like ordinary Unity code, with no change in behaviour.

Right now the file brings in each Unity type on its own line: Rect, Vector2, Animator, Playable, Addressables, Debug, Mathf and so on. It also defines three aliases for closed generics, AsyncOperationHandle, AsyncOperationHandleController and AsyncOperationHandleMaterial. The fields model, controller and material are declared through those aliases. In the playable setup and in Sample, the extension methods are called as plain static methods: PlayableExtensions.SetInputWeight, PlayableOutputExtensions.SetSourcePlayable and PlayableExtensions.SetTime. Nothing is broken. The cost is readability, and the alias list has to be updated by hand every time a new Unity type is used.

The worst part is the alias named AsyncOperationHandle. It hides the real generic type of the same name, so a reader sees AsyncOperationHandle model and cannot tell it is the GameObject handle. I'll switch to namespace imports instead: UnityEngine, UnityEngine.AddressableAssets, UnityEngine.Animations, UnityEngine.Playables and UnityEngine.ResourceManagement.AsyncOperations. The fields then say what they hold: AsyncOperationHandle<GameObject>, AsyncOperationHandle<RuntimeAnimatorController> and AsyncOperationHandle<Material>. With UnityEngine.Playables imported, the extension calls can take their normal form: mixer.SetInputWeight(i, w), output.SetSourcePlayable(mixer) and clips[index].SetTime(time). The compiler turns these into exactly the same static calls, so behaviour stays identical. The crossfade weights, the loop-by-fraction timing for Run and graph.Evaluate(0) are untouched.

The main risk is name clashes once whole namespaces are imported. Object is the obvious one, because System and UnityEngine both define it. I'll keep the alias that maps Object to UnityEngine.Object, so existing Object.Destroy-style calls keep their current meaning. Debug is probably fine, since System.Diagnostics isn't imported here. The file uses `using System` and System.Linq, and I need to check that no other name now resolves ambiguously. Random would be the usual suspect, but I don't think it's used here. The StringComparison alias was redundant with `using System`, so it can go. I also want the file to keep compiling with Rect, Bounds and Quaternion now coming from UnityEngine directly. That should hold as long as no local type in the BazaarCasino namespace shares one of those names. A namespace-level type would win over an imported one and quietly change meaning, so that needs a check.

I considered leaving the alias block and only fixing the generic-handle names. That keeps the maintenance burden and stays out of step with the other files. MachineCanvas is getting the same treatment: its fully qualified UnityEngine.* names are being replaced by TMPro, UnityEngine and UnityEngine.UI imports. The other files are tidying System.Linq calls into extension form, a redundant Behaviour cast, and Tuple lists into named value tuples. So plain imports and extension-call syntax fit the direction of the whole project.

Nothing outside this file should depend on the alias names, because using-aliases are file-scoped. The fields are private statics of NativeHermitAssets, so their declared types are only visible to anyone reaching into that class. That is probably nobody.

There is no new behaviour to test, so the check is that nothing regresses. The project should build without ambiguity errors. Warm should still drive Ready to true only after all three loads succeed. The Hermit Crab pose graph should still play, cross-fade over the same window and loop the run clip. A quick in-game look, or a comparison of sampled poses before and after, is enough to confirm it.